Today, holding M to close the map makes it open again straight away, because the open check fires on every frame the key is down. Pressing M while a scene is loading can also open the map. I want the map to open only on a fresh press, and never during loading.

In UI_Manager's update, ShowMap is called whenever OpenMap.IsPressed is true. IsPressed stays true for every frame the key is down, and ShowMap has no _inPauseTransition guard the way HideMap does. So after a press closes the map, the same held key reopens it on the next eligible frame. The fix is to use WasPressed, which is what closing already uses. That is better than adding a transition guard to ShowMap, because the real fault is reacting to a held key. The outer gate checks blockAllMenus, isInWire and isInReplacingSequence. It doesn't look at loading, so I'll add PlayerGlobalData.Instance.isInLoading == false to that same condition. That covers every menu, not just the map.

The test opens the map with a press and checks it is shown. Then it holds M across several frames, which closes the map, and asserts that the map stays hidden and Time.timeScale is back to 1. Finally it calls LoadingScreenStart, presses M, and ends the load. Game state should be Game, timeScale 1, and the map not shown.